The management console code is cluttered with explicit casts that do nothing. Examples are casting a school to Establishment just to read its ID, casting a User to NotifyClass before hooking PropertyChanged, and casting a link to UIElement to set its Visibility. These casts make simple property access hard to read and suggest type conversions that aren't really happening. The casts should be removed across the console so the code states plainly what it uses. Behaviour must stay exactly the same: the same commands, parameters, event subscriptions and visibility toggles.

In this file, the admin-toggle logic builds PortalAccessSetAdmin or PortalAccessRemoveAdmin commands. To get the ID, it casts user.AsAcademicUser.School and user.AsProfessionalUser.Company to Establishment. The DataContext-changed handler casts the old and new User to NotifyClass to add or remove DataContextPropertyChanged. It also casts manageAccountLink to UIElement to set Visibility. These casts look redundant. School and Company probably already expose ID, because they derive from Establishment. User probably exposes PropertyChanged through NotifyClass. The link is a UIElement, so Visibility is reachable directly. Writing the member access directly expresses the same thing with less noise.

I am only removing casts, not rewriting the logic. The null checks, the a ? ... : ... command type and the parameter names T.U(495) and T.U(27) stay as they are. The one subtlety is whether a cast was choosing an overload or a hidden member. If School or Company declared its own ID, or if User or the link shadowed PropertyChanged or Visibility with the new keyword, the cast would have routed to the base member, and removing it would change behaviour. I need to check those type definitions before dropping each cast. The same risk applies in the other files. There, updateEstablishment((Establishment)null) loses its cast, and that only compiles unambiguously if no other one-parameter overload accepts null equally well. The Team casts through Object and the ProfessionalUser and Teacher casts need the same check.

A focused test should check the command that is sent when toggling admin. It should carry the school or company ID and the user ID, exactly as before. It should also confirm that switching the DataContext unhooks the old user and hooks the new one. Manually, the manage-account link should appear only when a user is bound.